When an archive frame arrives and a pending frame part should be highlighted, the rectangle drawing sometimes throws a NullReferenceException or is skipped. This happens because the pending part can be cleared or replaced before the background task reads it. The highlight should reliably draw for the frame that triggered it.

Right now the check on `_framePartToVisualize` (not null, matching `ReqId` and `PlaceIndex`) runs on the frame-handling path. The task started with `Task.Run` then reads the field again inside its inner delegate, when it calls `DrawRect(this._framePartToVisualize.Position)`, and clears it to null only after that delegate finishes. By then another frame or request may have set the field to null or to a different part. The draw can then dereference null or draw the wrong rectangle. Meanwhile later frames still pass the check against the old value, and each one may start a duplicate task.

I'll copy the field into a local before the check and capture that local in the closure. I'll also clear the field at once, inside the `if`, instead of in the task. That makes the match consume the pending part exactly once. A lock would be heavier and isn't needed for this one-time handoff. A test should check that `DrawRect` gets the matched part's position even if the field changes before the task runs, and that a second frame with the same request does not draw again.